When a booth's timer is stopped and started more than once, the time charged keeps growing too much. Each stop adds the booth's stored total again, and a new run can carry over seconds from the previous one. Each session's time should be counted once, so costs are correct.

Right now StartTimer only records dStart[index] and turns the timers on. It leaves ElapsedSeconds[index] as it was, so a new run can probably start from the previous run's count. StopTimer then adds that elapsed value plus objSoftSwitch.GetBoothObjectByID(index + 1).TotalTime to TotalTime[index] on every stop. With several start/stop cycles, the booth object's TotalTime is added once per stop. The cost from DataRating, which is based on TotalTime, grows each time.

I'll set ElapsedSeconds[index] to zero in StartTimer. In StopTimer I'll add the booth object's TotalTime only while TotalTime[index] is still 0, which is the first stop. I'll also update the summary comment to match. One edge case: if the first run and the booth total are both zero, a later stop adds the booth total again, but that total is zero, so nothing changes. I still need to check whether ClearBooth resets TotalTime[index] without touching the booth object's TotalTime, because the next stop would then add the booth total again. A test should start and stop the same booth twice. The final total should equal the booth object's TotalTime plus the two runs' seconds.